Downloading an update sometimes produces a broken package. The update arrives as several parts that are stitched back together on disk, but the parts are not always joined in the right order, so the rebuilt file can differ from the published one. The rebuilt file must match the published package byte for byte every time, on any machine. The download behaviour should also be covered by tests: success, an unknown application, and a folder that does not exist.

In CumulusUpdate, the rejoin step lists the downloaded parts with Directory.GetFiles on the download folder, filtered by StringResources.ArchivePattern(). It walks that array in whatever order comes back, carrying a running value that starts from StringResources.InitialKey() from one part to the next. Directory.GetFiles makes no promise about order. It often looks alphabetical, which is probably why this has gone unnoticed. When the file system returns a different order, the parts are joined out of sequence and the result is corrupt.

The smallest fix is to sort the array with Array.Sort before the loop, so the order depends only on the file names. That only works if the part names sort lexically in their intended sequence. I still need to check how the parts are named. If the numbering is not zero-padded, a tenth part would sort before the second. I prefer sorting at this point over changing how the files are fetched, because the rejoin loop is the only place that relies on order.

Tests should pin down the whole flow against the local update server. Download into a temp folder that already holds a stale file, and check that the result equals StringResources.ResultOk(). The stale file should be gone, the file at returnZipFilePath() should equal Package exactly, and the status label should read StringResources.StatusDone(). For an unknown application, the result and the label should both start with StringResources.StatusReady(). For a folder that does not exist, the one-argument downloadUpdate overload should return a result starting with StringResources.ErrorPrefix(). Each test gets its own random temp folder so leftover files cannot leak between tests.